The SNK base Excel export currently sums ExcelS12Snks rows from every report that shares the form number and date range. That mixes in other reports' figures, so the totals come out wrong. The export should count only rows belonging to the report being exported.

In ExcelExportSnkBaseAsyncCommand, the query over dbModel.ExcelS12Snks filters by FormNum, the F1 window between firstSnkDate and endSnkDate, Snk up to currentSnkId, and CreationDate up to dt. Nothing ties a row to the report, so rows from another report that match on form and dates get summed too. The fix is to also require RepsId to equal snkParams.RegNoRep in that same Where. Filtering on the database side is better than grouping or discarding rows after loading, because foreign rows should never reach the aggregation at all.

The existing test seed in ExcelExportSnkBaseAsyncCommandTests probably does not expose the bug, since its one row with a different first argument also differs in other fields. I want a row whose first argument is 2, probably the report id, but that otherwise mirrors a counted row from report 1, with a large value of 100m. If that row leaks into the output, the expected totals shift. The test should confirm those totals stay unchanged.